The test for the right-hand button closing the game still pauses this process's own game so it ignores the mouse. The harness now waits between scripts, so that workaround is unnecessary. The test should also fail when the second game crashes instead of closing cleanly.

Right now the test first runs a Play script that resets the game and sets GM.gs to GS.Paused. It does this so the test process's own Game1, which used to keep running its loop between scripts, ignores the click meant for the second game. The shared harness now holds the loop between scripts: each Play releases it, and it waits again once the script finishes. So this game already does nothing while the test drives the other window, and I can drop the Paused step. I also drop --sync from the xdotool mousemove, in line with the harness's own Point. My reading is that --sync waits to see the pointer move and can block, but I haven't checked that.

The assertion that the process exited within 20 seconds only proves it ended. A crash would pass just as well. So after the exit check I also assert that other.ExitCode is 0, which pins down a clean quit from the button. The kill-on-timeout path stays as it is.